The map editor has several small bugs that make everyday editing unreliable. When the tile picker is scrolled, clicking below the last tile can pick a tile number past the end of the list, and painting with it then goes wrong. A new map still remembers the previous file's name. Opening a map shows a blank par time even when one is saved. View > Zoom > Custom opens a window that does nothing. Undo and redo throw away title and author edits. Cancelling Save As still adds an entry to the recent files list. Each of these should behave as a user would expect.

I start with the tile picker, since that bug can corrupt a map. `TilePanel_MouseDown` turns the cursor's row (`e.Y / 48`) into a tile index. It clamps that row to `tileDefs.NumTileTypes - 1` and only afterwards adds `tileScrollBar.Value`. With the list scrolled, a click below the last visible tile clamps the row and then shifts it past the end of the list. The result is a `drawTile` that names no tile, and painting and drawing with it would fail. The scroll offset has to be added before the clamp. Then the clamp applies to the real tile index, and a click below the end picks the last tile. A test should load a definitions file with more tiles than fit in the panel, scroll to the maximum, click low with both buttons, and expect the last index. It should then paint with that tile and redraw the panel without error.

Next is the new-map handler. It calls `ClearMap` and resets the title and author, but `tMap.fileName` keeps the old path. A later Save could quietly overwrite the file that was open before. Clearing `fileName` there fixes it. In Save As, `AddNewMRU(tMap.fileName)` runs after the dialog block whatever the result. On Cancel it adds the current name again, which for a new map is probably empty now. I move the call inside the OK branch, where `SaveMapB` has just run and has probably set `fileName`. `UpdateChanged` stays outside the branch.

Loading a map sets `parTimeBox.Text = ""` and then reads `tMap.ParTime`. Clearing the box probably fires a change handler that writes 0 back into `tMap.ParTime`, so the saved value is lost before it is read. I read `ParTime` into a local before clearing the box. A zero par time still shows as blank. A test should save a map with a positive par time, open it, and check that both the box and the map keep the value.

Undo and redo replace `tMap` with `new TileMap(TileMap.Undo())` or `Redo()`. The new map takes its title and author from the stored state, not from what the user has typed since. I could add title and author to the undo history. But those are typed into boxes, not edited as tiles, so I copy `TitleBox.Text` and `AuthorBox.Text` onto the new map. The boxes and the map then agree, and an undo does not throw away a title the user just typed.

The custom zoom item calls `Show()` and never reads the result. I set `zoomBox` to the current `tMap.zoomLevel` and show the form modally with `ShowDialog(this)`. On OK with a non-empty box, I pass `DecimalValue` to `SetZoomLevel`. An empty box or Cancel leaves the zoom as it is. Tests should cover each handler through the same calls the menus make.